The unit-of-measure list form (frmListaJedMj) fails on production databases that were not set up through the catering database setup. It reads ListJedMj from IMEMDB, and only that catering setup ever creates the table. The production-side setup should also make sure the table exists, so the form works there.

The production setup routine in ProizvFunkcije runs after the SQL Server/MSDE open check and then ends. Nothing in it touches ListJedMj. frmListaJedMj still queries that table in IMEMDB. So any firm database built without FormirajBazuUgost lacks the table, and the form errors when opened. I want the production path to create the table only when it is missing. The idempotent check is USE IMEMDB followed by IF NOT EXISTS against sysobjects with TYPE 'u'. With that guard, re-running setup, or running it on a catering database that already has the table, neither fails nor wipes existing units. The columns are a Counter bigint identity clustered primary key, Broj int, and Jed_mj NVarChar(5). These probably need to match the catering definition, so I'll check FormirajBazuUgost to confirm.

The command has to be sent the same way as the rest of this module. When PREKO_WEB_SERVISA is set it goes through ws.obaviSQLkomandu. Otherwise it goes through DodajTableAdres.DAcc.obaviSQLkomanduLok with TConnStr. It also relies on TConnStr pointing at the server rather than at a stale database. A test should run the setup twice on a fresh production database and check that ListJedMj exists once. It should then open frmListaJedMj without errors. A third check should confirm that running the setup on a catering database keeps the rows already in ListJedMj.